The member and article screens misbehave in several ways. Every time the member list is rebuilt, one click on a row runs the row handler once more than before. Member photos can break after loading, and a picked file that is not an image leaves the file open. On a system with Belgian French settings, dates are saved with '-' instead of '/'. A name of a single space counts as a name when adding a photo. Reopening the articles panel duplicates the articles. Saving an article before selecting one crashes. All of these should behave correctly.

I am starting with the member grid. Each time the list is rebuilt, the code sets DGVListMembers.DataSource and then subscribes FnOnClickDGVListMembers_CellClick to CellClick. Nothing ever unsubscribes it. After N rebuilds, one click runs the handler N times. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached does nothing, so this is safe on the first build. I prefer it to moving the subscription into the constructor because it keeps the wiring next to the grid setup it belongs to.

Next are the photos. The code opens a FileStream, calls Image.FromStream, assigns the result to MemberPic.Image, and then closes the stream. GDI+ expects that stream to stay open for as long as the image lives, so a later repaint or save can fail. The fix is to make an independent Bitmap from the decoded image, dispose the temporary image, and only then close the stream. This also leaves the file unlocked, which matters because the save code renames photos when a name changes. The same pattern appears in three places in the loading code and once in the picture-chosen handler. In that handler, if the chosen file is not an image, FromStream throws before fs.Close() runs and the file stays open. Wrapping both the stream and the image in using blocks closes the stream on that path too. I am not adding error reporting for a non-image file here.

The dates are a culture bug. In a custom format, "/" is the current culture's date separator, not a literal slash. Under fr-BE, "dd/MM/yyyy" produces dashes. Both the insert values and the update parameters (@DateIn, @date_naissance, @Assurance, @Paye) need InvariantCulture so the stored text always uses '/'. I still need to check that the code reading those dates back parses them the same way. The round-trip test will cover it.

The MemberPic_Click guard only rejects an empty string. MTBDetails[2] can probably hold a single space when nothing has really been typed, so I am rejecting " " as well. This is a narrow fix, not general trimming. I do not want to change which names the rest of the form accepts.

For articles, FnInitArticlesList adds five fixed articles on every call, so each reopening duplicates them. Returning early when articles already has entries fixes that. It also keeps any edits the user made and skips re-attaching the click handler further down the method, so that handler cannot stack up either. In BTSaveArticle_Click, CurrentArticle stays null until a row is clicked, and the first property assignment throws. If nothing is selected, the click should just return without doing anything.

Tests should pin down several things. After startup, the grid's CellClick event should hold exactly one handler. The helper can read the Component's Events list by reflection under CellClickEvent. The existing save-and-rename test should run under fr-BE, check that the reopened member's DateIn equals today, and restore the original culture in a finally block. The photo test should expect that a single-space name is refused. Reopening the articles panel should leave the count unchanged. Saving an article with nothing selected should not throw.